In the smart box window, a few local variable names don't match what they hold. In the hunting journal headers, the truncated progress percentage sits in a variable called `val`. In the item buff-slot section, the result of `calcFreeBuffSlotsLeft` is stored as `totalFilled`, which suggests the opposite of what it counts. Anyone reading that code can easily misread the free-slot logic. The names should say what they hold, with no change to what players see.

In three hunting journal blocks in cWindow_SmartBoxModular, the code multiplies mLastSyncedProgress by 100, casts it to int, and passes it to module_Header with "% Complete" or "% Mastered". The result lives in a local named `val`, which says nothing. Further down, in the buff-slot section, the code calls itemIn.calcFreeBuffSlotsLeft() and keeps the result in `totalFilled`. It checks that it is above zero and passes it to cLanguage.item_TotalFreeBuffSlotsLeft. The name `totalFilled` reads as a count of occupied slots. That is the misleading one: a reader could reasonably assume the check hides the line when nothing is filled, when it actually hides the line when no slots are free.

I'll rename `val` to `percent` in all three header blocks and `totalFilled` to `freeSlotsLeft` in the buff block. These are purely local renames. They don't touch the cast, which still truncates, so 0.999 still shows "99%" as the comment says. They don't touch the > 0 guard, the header strings, or the language call. I'm not adding a helper to dedupe the three percent blocks, even though they repeat. Two say "Complete" and one says "Mastered", and folding them together is a separate refactor that would widen the change beyond naming.

Each variable is declared and used only within its own small block, so nothing else in the file or project refers to these locals. The existing comments already describe the truncation and the above-zero rule correctly, so they stay. Behaviour doesn't change, so no new test is strictly needed. Any existing check should still show a truncated percentage header, and should show the free-slot line only when calcFreeBuffSlotsLeft returns a positive count.